The joystick and Wii Remote forms each repeat the same logic for mapping a stick's -1..1 reading onto an X/Y servo pair and formatting a status line. I want that duplication gone. All device forms should move servos and report status the same way, so a fix or tweak happens in one place.

Right now FormWiiRemote loops over four values, calling axes[i].Move with (value + 1) / 2. It joins the results with "   " after even indices and a newline after odd ones. FormJoystick inlines the same expression per stick. These forms also repeat button-edge tracking, script launching and drive-direction changes, and those are moving into a shared input helper. The stick mapping belongs with ServoAxis itself, since it only composes two existing Move calls. A static helper on ServoAxis that takes the board, the X and Y axes and the two values keeps that mapping next to Move.

The helper must keep the status format exactly: the X result, three spaces, the Y result, then Environment.NewLine. That way the labels read as before. The middle value 0 maps to 0.5 and the ends -1 and 1 map to 0 and 1, the same as the old code. A test should check both the midpoint and the ends, and that the status line text is unchanged for a pair.